Several Windows Forms designer files assign `_maxNumberOfBlinks` to properties like `TabIndex` and to `Location` coordinates. The print routines also use it as the line step. A blink-count field has nothing to do with tab order, layout or line spacing. These values should be plain literal numbers, so the designer and future readers see the real layout values.

Right now the designer-generated `InitializeComponent` code for `XfeedtextBox`, `label128` and `XraptextBox` sets `TabIndex = _maxNumberOfBlinks`. Other forms use the same field for `Point` coordinates. The print-page handlers use it as the per-line advance, and their comments say so. The name describes a blink limit, so reusing it for tab order, pixel positions and line spacing is misleading. It also ties unrelated layout to a field whose value could later change for blink reasons. The Windows Forms designer also generally expects literals in `InitializeComponent` and may not round-trip a field reference cleanly.

I'll replace each use with the literal 15. The comments in the print loops say lines advance by that field, so 15 is probably its current value, which I should confirm before replacing. Using the literal keeps both behavior and layout the same. I'm not adding a new named constant because designer code should stay literal. The print-loop comments need to be updated to match. I still need to check the other files for leftover uses, and whether `_maxNumberOfBlinks` is still needed for actual blinking. A test should confirm that the tab order, control positions and printed line spacing stay as they are.